The SystemDesk session manager plugin starts SystemDesk and the protocol handler to register, unregister and reset. It also reads the COM LocalServer32 path from the registry. The Process objects and registry keys it opens are never released. Each call should free those handles once it has its result, so that repeated register, unregister and reset cycles stop accumulating open handles.

Today the register and unregister paths call Process.Start on systemDeskExe and then on protocolHandlerExe, waiting on each with WaitForExit before starting the next. The reset path does the same for systemDeskExe with "-reset". None of these Process objects is disposed, so their OS handles stay open until the finalizer runs. The LocalServer32 lookup is similar. It opens productKey, reads the default value for the GUID, then opens oopServerKey under Registry.ClassesRoot and reads the path. Neither RegistryKey is closed. In a long-lived session manager this leaks handles with every operation.

I'll dispose each Process right after WaitForExit. I'll close productKey once the GUID is read, and oopServerKey once the path is read. I'll do this inline rather than restructure into using blocks, because each variable is used only briefly and in strict sequence, and the ordering that keeps the two registrations from overlapping must not change. A using or try/finally would also release handles on exceptions, which this approach does not. That is worth weighing. The early-return path when oopServerKey is null comes after productKey is closed, so it does not leave productKey open. The return value of the lookup is unchanged. A test should confirm that register, unregister and reset still run both executables in order, and that the lookup still returns the same path.